When a player logs in with Facebook from the settings panel on a device whose locale reads dates day first, such as en-GB, the profile birthday the Graph API returns as "07/25/1990" is not taken correctly. The login should store the player's real birthday of 25 July 1990 whatever the device's regional date settings are.

Today SocialFriend reads the "birthday" field from the Facebook profile JSON and passes it to Convert.ToDateTime with no format provider. That parses with the current culture. The Graph API always sends month first, so under a day-first culture "07/25/1990" is read as day 7 of month 25. That is invalid, so the parse probably throws and breaks the login handling, or on other dates it silently swaps day and month. I am passing CultureInfo.InvariantCulture, which reads month/day/year, so the parse is fixed to Facebook's format and no longer follows the device. I could have written an explicit ParseExact with "MM/dd/yyyy", but Facebook can also return partial birthdays such as "07/25" or just a year. The invariant parse takes more shapes. Those partial forms still deserve a look later.

The test should boot the game and set the fake FB birthday to "07/25/1990". It should switch CurrentCulture to en-GB and click the settings Facebook button. It then waits for a new LOGIN command and for the login to finish. The culture must be restored in a finally block so other tests are not affected. Finally it asserts that PlayerData.Instance.m_DataBirthday equals 25 July 1990.